InvoiceForm no longer builds because its partial class files each declare many of the same fields, including controls, data-access helpers and invoice data holders. Each member should be declared exactly once across the partial class so the form compiles again and behaves as before.

This file's "class field" region declares a set of InvoiceForm members: textBox_Address, textBox_OfficeTel, gridEX1, comboBox_Customer, numericEditBox_MandehHesab and numericEditBox_GhabelePardakht, m_CustomerDA, m_ProductDA, m_CommonDA, the public my_InvoiceDATA, my_PreInvoiceDATA and my_SpeedInvoiceDATA, and mych. Sibling partial files declare the same names, and C# rejects a member defined twice in one type. Renaming or turning one copy into a property would not help, because the form's code expects one shared field. So I will empty this region and keep one declaration per member, across all the InvoiceForm partial files.

Other partial files are being cleaned up the same way, so I must check that every name I drop here still has exactly one surviving declaration somewhere. mych, m_CustomerDA and my_SpeedInvoiceDATA are being dropped from more than one file. Spellings differ (NumericEditBox versus the fully qualified Janus name), but they probably refer to the same type. Any field other forms set, such as the public my_*DATA holders, must stay public where it survives. The check is a clean build with no duplicate or missing-member errors. The invoice form should then open, load customers and show its grid as before.